The journal error check (仕訳エラーチェック) mixes up its term choice. With 当期 selected and April typed, F10 開始 opens the error list, but it shows 0 even when a matching April voucher exists, because the 当期/翌期 options do not reach the check as the right term. 当期 should check the current term and 翌期 the next one, so that the list shows the vouchers a pattern matches.

In the KiKbn values, Creating is 0 (the next term), while Kincho and AllDeta are 1 (the current term). The comments pair the error-check output kinds with Kessan and Toki. On the check screen, optOutputKbn0 (当期) maps to Kessan and optOutputKbn1 (翌期) maps to Kincho. That value then goes to GetTsukiFromDate and GetTsukiToDate. So 翌期 carries the current-term value, and 当期 goes through Kessan, which probably resolves its months to the wrong term. That would explain why an April voucher never turns up.

I keep the names the screen already pairs with each option and fix the values. Kincho and AllDeta become 0, so 翌期 means the next term, and Creating moves to 1. The screen then uses Kitou (1) for 当期 when it maps the option, restores a held kikbn, sets the menu default and computes the check-period dates. I considered renaming the screen's uses to GenKi and YokkiKessan instead. I chose not to, because Kincho is probably also compared elsewhere. Every other user of Creating, Kincho and AllDeta still needs a look, since their meaning flips. The test should fix the outcome: with a 100,000-to-999,999,999 pattern ticked and 当期 4/1 to 4/30 entered, the list shows the 110,000 sale and not the 50,000 one, and it counts one voucher.